The unit-sell request in SellSlammerContent passes the timeout 62f as a bare number. Other screens also hardcode this value, and they hardcode unit stat limits too. I want the sell request to use the same shared HTTP timeout as the rest of the client, so that changing the value in one place affects every request.

Right now the sell coroutine calls RetryRequestUnitSell with the player id, sellList, totalPrice and a literal 62f as the timeout. UserEntryWindow and MixedContent pass the same 62f to their own retry calls. Nothing ties these copies together, so a change to the timeout has to be found and edited in each file, and any copy that gets missed drifts silently. I'm replacing the literal with a single named timeout on HTTPConnection, HTTPConnection.DefaultTimeout, and using it in all three call sites. I'm putting it on HTTPConnection rather than in each caller because that class owns the requests. I'm doing the same cleanup for the ambition threshold of 99 and the stat divisor of 30000f, moving them onto DataManager.

The constant has to equal 62 exactly, so the sell request behaves the same as before. A test should check that DefaultTimeout is 62 and that the sell flow still handles its response and stops loading as it does now. I should also look for any other hardcoded 62f left in the project.